Two lookup methods in the production run service, FindUnfinishedByEggGraderIdAsync and GetUnfinishedAsync, store the repository result in a local variable only to return it on the next line. This adds noise to simple pass-throughs. They should read as direct forwards, with no change in behaviour.

FindUnfinishedByEggGraderIdAsync and GetUnfinishedAsync each await a call on _productionRunRepository, assign the result to a local (productionRun or productionRuns), and return it. The local adds nothing. There is no null check, mapping or logging between the await and the return. I plan to return the awaited call directly. The public signatures, the parameters passed through (eggGraderId, includes) and the async keyword all stay as they are.

I am keeping await and async rather than returning the repository Task without awaiting it. That keeps each method's exception handling and stack traces the same, and keeps the change purely cosmetic. SaveAsync and the other members do not need to change. Callers see the same results. Existing tests that check these methods pass the arguments through and return the repository's result should still pass unchanged, and no new test is needed for a refactor that leaves behaviour the same.